The warehouse types still live under the lowercase `lornelix` namespace, which clashes with the `LorneLix` casing used across the rest of the library and its new tests. Move the warehouse code to `LorneLix.Data.Warehouse` so consumers and tests can reference it consistently. Keep its behaviour unchanged.

This file holds the flat-directory CRUD strategy that names files "{guid}__{safeName}.xml". It declares `lornelix.Data.Warehouse` and imports `lornelix.Extensions.IO`. The related warehouse files are being moved to `LorneLix`, and the new tests import `LorneLix.Data.Warehouse`. So this file has to follow, or `GuidXmlFileCrudStrategy` will not resolve next to `DataContractWarehouse`. `lornelix.Diagnostics` stays lowercase here, matching the other warehouse files, so I leave that import alone. Diagnostics probably has not moved yet.

While I'm in the file, the failed-load path combines the backup folder with `Path.GetFileName(path)`. That call is annotated as possibly null, so I fall back to an empty string rather than suppress the warning. The test should pin down that a corrupt file ends up under "FailedToLoad" with its original name and that the default item stands in for it. The save, load, rename and delete round trip should pass unchanged.